The record search in the CRM 2011 lookup has three problems. If the query fails (a bad connection, a server error, a timeout), the busy adorner stays on screen, the user gets no explanation, and the exception escapes an async void method. If a matching record has an empty primary name, that record comes back without the attribute and the whole result list throws instead of showing. Each search also creates an organisation service and never releases it. A failed search should clear the busy indicator and tell the user why. Records with empty names should appear with a blank name.

Today Search, an async void handler, builds a new OrganizationService from the connection string and sets pa.IsAdornerVisible to true. It then builds a QueryExpression on the selected entity's primary name attribute with a LIKE condition, awaits RetrieveMultipleAsync, projects each entity into an EntityReference using f[meta.PrimaryNameAttribute].ToString(), and only after that hides the adorner. Nothing is wrapped in try/catch, and the service is never disposed.

There are three causes, each clear from the code. First, hiding the adorner is the last statement, so any exception before it leaves the overlay up. The existing comment even says so. Second, because the method is async void, the exception has no caller to go to and probably reaches the dispatcher's unhandled-exception path. Third, CRM leaves an attribute off a returned entity when its value is null. The indexer throws on a missing key, so one record with a blank name breaks the whole projection. That exception sits inside the unguarded block too, so it also strands the adorner.

My plan is to wrap the body in try/catch/finally and hide the adorner in finally, so it clears on success and on failure alike. In the catch I report ex.Message through Dialog.Open from VallaZa.Wpf.Common.Controls, which needs a new using. That is the same surfacing I'm adding to bg2_RunWorkerCompleted for the Relationships tab, so the two failure paths look alike to the user. I'm not going to swallow errors silently or only log them, because the user started the search and needs to know it failed. For the name, I read it with GetAttributeValue<object> and pass it through Convert.ToString, which turns a missing value into an empty string. A containsKey check would also work, but this is shorter and keeps the projection a single expression.

For disposal, I put the service in a using block around everything. The await happens inside the using, so the service is not disposed until the query has finished. I set the adorner to visible inside the using but before the try. The service is created from the connection string before that point, so if CrmConnection.Parse throws, the adorner was never shown and there is nothing to clean up. That exception still escapes unhandled, though. Moving the construction inside the try would catch it too, but I'm keeping the structure simple and scoped to the query failure.

Some edge cases remain. If cbEntity.SelectedItem is null, the cast gives null and the LogicalName access throws. That now lands in the catch and shows a dialog instead of crashing, which seems acceptable. Empty search text still becomes "%" and matches everything. The wildcard translation is unchanged.

A test should pin down four things: the adorner is hidden after a successful search, it is hidden after a RetrieveMultipleAsync failure, the dialog receives the exception message, and an entity without the primary name attribute produces an EntityReference with an empty Name rather than an exception. Driving this through a WPF control probably needs the organisation service call abstracted or mocked, so that part still needs a look.